The test helpers repeat themselves. Several test classes each carry their own private copy of the same small lookups: reading a control's text by name, reading a checkbox's state, and making a fresh temporary CSV log path. The rig helper also rebuilds its log path in more than one place. Tidy this so each helper lives in one shared place and the tests read the same everywhere. Test behaviour should stay the same.

Today the Rig class builds its rig.log path from dir twice: once as a local inside Set and again inline in Console. OpenPorts builds its own temp CSV name inline with "hbc-", a Guid and ".csv". The same expression lives as a private NewLog in the log-file tests, and Text and Checked are duplicated across the procedure, rig and unit test classes. Their bodies differ slightly, for example Find(...)[0] in one and Single() in another. I'm moving these into the shared Ui helper as Ui.Text, Ui.Checked and Ui.NewLog. In Rig I'm making log a static readonly field next to dir, so Set and Console use one value.

A static field is fine because dir is read once from RIG_DIR when the class initializes, so log can't go stale later. I'm keeping the field declared after dir so the static initializers run in that order. Ui.Text goes through Get, which uses Single(). That is stricter than the old [0] version, so a name that matches more than once would now throw. Those tests probably rely on unique control names, but that needs a look. The existing tests are the check here: they should pass unchanged.